The audio controller's play helper no longer builds because the shared utility's `PlayAudio` now calls its stop-before-playing argument `stopFirst`. The helper must compile against that signature again and behave exactly as before: with no source given, play on the shared background source.

In `AudioController`, the play method picks a source and forwards to `LegendaryTeamUtils.PlayAudio`. A null `audioSource` means the shared `BackgroundAudioSource` is used; any other source is used as given. The call also passes the stop flag, loop flag and delay. Both branches pass the stop flag, loop flag and delay by name. The utility's stop parameter is now `stopFirst`, so the old `isStopFirst:` label no longer matches anything and the file fails to compile. The same cleanup is happening across other callers: some extension-style calls become static calls, and some optional arguments are now passed explicitly.

I could switch to positional arguments, but three flags of similar type are easy to swap silently. So I keep the named form and only rename `isStopFirst:` to `stopFirst:` in both branches. The local parameter `isStopFirst` can keep its name, so callers of this method do not change. Other `PlayAudio` call sites in the project probably use the old label too and still need a look. A test should check that a null source plays on `BackgroundAudioSource`, a given source plays on that source, and stop, loop and delay all reach the utility unchanged.